The drag scripts for the movable figures (CatMoveSt31 and its siblings) use a boolean called Nodrag_flg. That name says the opposite of what the field holds. It is set to true when the player presses on the object, it gates movement in OnMouseDrag, and it is cleared on release, in NoDrag, or when a shelf collision stops the drag. Anyone reading the code expects "no drag" to mean dragging is off, so the guards read backwards. The field should be named for what it means, the same way in every drag script, and no gameplay should change.

In CatMoveSt31 the private bool Nodrag_flg starts false. OnMouseDown sets it to true and then checks that it is true before it records screenPoint and offset. OnMouseDrag moves the figure only while the flag is true. OnMouseUp, NoDrag and each Shelf1 through Shelf8 case in OnCollisionEnter set it back to false, and the shelf cases also record ShelfName. So the flag means "dragging is allowed right now", and the name Nodrag_flg states the reverse. Every condition has to be mentally flipped to read it. The method NoDrag clears the flag, which fits its name, but the field sharing the same "no drag" wording makes the two easy to confuse.

I could invert the logic so the name becomes true: keep Nodrag_flg, set it false on press and true on release. That would touch every assignment and condition, and it would change the default meaning of the initial false value. The risk is higher and nothing is gained. A straight rename to Drag_flg keeps every true/false value and every check exactly as it is, so behaviour stays identical. The field is private, so no other script can read it by name. NoDrag keeps its name because it probably gets called by name from elsewhere, likely through a message, and renaming it could quietly break that call.

The same flag appears in BoxMove, CakeMove, CatMove and CatMoveSt35, so I'm renaming it there as well to keep the scripts consistent. I'll check that no remaining reference to Nodrag_flg is left anywhere, since a missed one will not compile. A test should confirm three things. A press followed by a drag still moves the figure. Releasing, or hitting a named shelf, stops any further movement until the next press, and the shelf hit still records ShelfName. NoDrag still stops the drag.